Every time the free-format XLS import form is activated, it writes the preference file path into the free-format MRU (recently used) list. Activation should only read that list to fill the selection list, not change it. The writes add unwanted entries that users never chose.

On activation, the form sets up DI5_SelectionList and then calls showFiles with the DX_Pref.xml path under Applicationpath. The second argument is true and the third is false. The comment says onlyGetValue is false, so each call stores the preference path in the MRU list. That store is the bug. Activation is only meant to display the recent entries, so writing on every focus change probably pollutes the list and can crowd out real user files.

The call already takes an onlyGetValue flag, so the fix is to pass it as true. I am also flipping the second argument to false. I still need to confirm in showFiles what that parameter controls and that false is right for read-only mode. No other code changes. A test should activate the form several times and check that the MRU list is unchanged, while the selection list still fills from it.